The web tests assume that logging in always lands on the default page. The program, however, sends a first login to a wizard. The system admin goes to Admin/frmWelcome, and a site administrator or new user goes to Client/frmWelcome.aspx. The tests should follow that redirect rather than hide it. The wizard tests should check that the wizard is where the login lands, and the tests for the other pages should start from a store where both wizards are already done.

Right now the first-run wizard test logs in as ADMIN and throws away the login response. It then fetches the wizard page itself, so it never checks that the login actually goes there. Later, when the new site's owner logs in, the test asserts that LastUrl ends with "/Default.aspx". That is wrong for a first login, because the owner still has the client wizard ahead of them, so the assertion should expect "/Client/frmWelcome.aspx". The same thing happens elsewhere. Kim's first login and Lee's wizard test assume Default.aspx, or fetch the wizard page directly.

I'll use the page returned by Login as the first wizard step and assert that LastUrl ends with "/" + Wizard. Then the PostBack chain runs on the page the redirect delivered. I could keep calling browser.Get(Wizard), but that would let a broken redirect pass unnoticed. The comments on the test class and the owner step should also say that the first login goes to the wizard.

The shared fixture must not push every other test through a wizard. It should set WelcomeWizardProgress to 6 on the app settings and create the fixture's site admin with WizardStep = 2, so both wizards count as done. Those values should match what the wizards save when they finish, and I still need to confirm that in the wizard code. This test runs with no site yet, so it probably uses its own store where the progress is still unset. That needs checking too, otherwise the redirect assertion would fail.